The export download action currently reads and returns whatever file path the client sends, with no connection to the export that produced it. The download should only hand back files that the same user actually exported during their current session, and each exported file should be downloadable just once. Any other requested path should get nothing back. This keeps downloads tied to the export flow they belong to.

Today the export action builds ExportFilePath, has ManagerExport.Save write the file there, and returns the path in the JSON result. The browser then calls the download action with that path as the file argument. That action only checks that the string is not blank before calling System.IO.File.ReadAllBytes on it. Nothing records which paths the server produced, so the action trusts the request entirely. I could validate the path against the export directory, but a session-scoped record of issued paths is simpler and stricter. It ties a download to this user's own export and needs no knowledge of directory layout.

So after a successful Save, I append ExportFilePath to a list of strings kept in session under a new key, next to the existing session keys. In the download action, I read that list first. If it is missing or does not contain the requested file, I return null before touching the disk. If it does contain the file, I remove the entry and write the list back, which makes each export single-use. The generic HttpContext.Session.Get and Set calls are probably project extension methods that serialize the list, and that still needs a look. Tests should cover three cases: an exported path downloads once, a second request for it gets nothing, and a path never exported in the session gets nothing.